In the buyer and buyer-shipping sections of the generated report SQL, the "DisplayDate" columns for date-type fields are built against the wrong source column. The query can fail or show a date that does not belong to the field being displayed. The display date should be derived from the same column that the field's raw value is read from, so the value and its formatted date always agree.

For each buyer field, the SQL builder appends the raw value using `sTableName` and `sFColumn`. The shipping branch does this explicitly with `{0}.{1} BuyerShipping{2}`. When the field is a date, a second CASE expression produces `Buyer{2}DisplayDate` or `BuyerShipping{2}DisplayDate`, calling `dbo.fGST_GetDateMonth`. That expression is formatted with `item.sMasterColumn` rather than `sFColumn`. Wherever the two names differ, the DisplayDate refers to a column that probably does not exist on that table or alias, so the SQL errors. At best it reads an unrelated column, and the date drifts away from its own value column.

The fix is to pass `sFColumn` into both DisplayDate format calls, matching the value column. I am keeping the CASE and fallback logic as it is, since this task is only about which column the expression points at. When `sFColumn` equals `item.sMasterColumn`, the output stays the same. Other places that format with `item.sMasterColumn` still need a look to see whether they have the same mismatch. A test should build the query for a date-type field whose master column name differs from its field column. It should assert that both DisplayDate expressions reference `sTableName.sFColumn`, the same column as the value column, in the plain buyer branch and in the shipping branch.